Raw text sent to the printer loses its final bytes whenever it holds non-ASCII characters such as "ñ" in "Año". Receipts with accented or other multibyte text come out truncated. Raw printing should deliver every byte of the text, whatever characters it contains.

In the raw print path the string goes through Marshal.StringToCoTaskMemAnsi, and the buffer is then handed to WritePrinter with text.Length as the count. That is a count of characters, not bytes. The existing comment admits it only holds while each character maps to one byte. When a character encodes to more than one byte in the ANSI encoding, the real buffer is longer than text.Length, and the tail gets cut off.

I'll keep the StringToCoTaskMemAnsi buffer and compute its byte length with System.Text.Encoding.Default.GetByteCount(text). I'm assuming that is the encoding StringToCoTaskMemAnsi uses, and I should confirm that on the target runtime. The raw-text test should send a string containing "Año" and check that the receipt file gets the exact text back, trailing newline included. Because that file may hold multibyte bytes, the test's helper should decode it as UTF-8 rather than ASCII.